The property box leaks GDI brushes. Its cached back and fore brushes are dropped without being disposed when the colours change, and they are left alive when the control is disposed. A value that cannot be written back after inline editing is only traced, so the user never learns the edit failed. The brushes should be released properly, and a failed commit should be reported to the user.

Today the BackColorChanged and ForeColorChanged handlers just set backBrush or foreBrush to null. The getter then builds a new brush in the new colour, and the old one waits for finalization. Dispose stops and detaches updateTimer but does nothing with either cached brush. I'll dispose each brush before nulling it in the handlers, and also in Dispose before calling the base, checking for null since the getter builds them lazily. This fits the wider cleanup that is probably going on in the related drawing code.

In EndEdit, the exception from reading EditorService.Value or writing through PropertyDescriptor is caught and only written to Trace. I'll keep the trace and also store the exception in a local. After the editor is closed, focus is restored and the control is invalidated, I'll show its message in a MessageBox. Showing the box inside the catch would open a modal dialog while the editor is still up and focus is still in motion, so the report waits until the end. A cancelled edit should not report anything, so I'll check isCancel again there. A test should cover two cases: changing BackColor or ForeColor repeatedly leaves no undisposed brushes, and a PropertyDescriptor whose setter throws leads to the message being shown on commit but not on cancel.